The section-banner comments in SUITowerInfo have stray spaces that split words, reading "up grade", "h ide buttons" and "d estroy". These make the file harder to scan and search, because a search for "destroy" or "hide" misses those banners. The banners should read as whole words, matching the method names they label. The code's behaviour must not change.

In SUITowerInfo, the dashed banner comments above Upgrade, HideButtons, Destroy and OnDestroy are garbled. A space falls after the first letter of each word ("h ide", "d estroy"), or in the middle of it ("up grade"). Nothing reads these comments at runtime. The only cost is readability, and a text search for a method name no longer finds its banner. The fix is to join the split words: "upgrade", "hide buttons" and "destroy" twice. Both Destroy and OnDestroy keep the label "destroy", because each banner currently reads "d estroy". I am not renaming or restructuring anything.

The same split-letter pattern shows up in SUIResources, SUITowers, SUIMenu and SUITower. SUITower also has the misspelling "enought". I am fixing those in the same pass so the banners are consistent everywhere. No test is needed, since these are comment-only edits. A successful compile and a quick scan of the touched files for any remaining split words are enough.